SEO synchronization should also re-send records whose earlier attempts left open failures in the e-commerce error log. It should do this only for the current service, company and branch. For each failure it needs the record id, the SEO table the record belongs to (a category with a parent counts as a subgroup), and the log code. Without this, failed SEO records are never retried or marked resolved.

The SEO service already expects the base class to give it SQL that it can read straight into a Tuple<int, OrigemTabelaSeo, int>. It groups the record ids by OrigemTabelaSeo and passes them to RetornarSqlPesquisaSEO. It then passes the log codes to RetornarSqlAtualizarLogResolvidos, which probably expects longs, so the caller widens Item3 to long. The base class has no query that does this yet. I'll add it next to RetornarSqlPesquisaSEO as a protected helper. It selects from TBL_EMPRESAS_ECOMMERCE_LOG_ERROS, filtered by NR_SERVICO from _servicoAtual.GetHashCode(), CD_EMPRESA, CD_FILIAL and X_RESOLVIDA = 0. The columns are aliased Item1, Item2 and Item3 so the tuple mapping works.

The hard part is turning NR_ORIGEM into OrigemTabelaSeo. I'll build a SQL CASE from the _origemSEOConvertido dictionary rather than load raw rows and map them in C#. That keeps one query and one mapping source. The category-with-parent rule (CD_REGISTRO_PAI <> 0 becomes SubGrupo) has to be the first WHEN, so it wins over the plain category entry. One edge case: an origin missing from the dictionary falls through to NULL, and that probably breaks or mis-maps the enum column, so this still needs a look. A test should check that a category with a parent comes back as SubGrupo, a category without one uses the dictionary value, and resolved rows and other branches are left out.